The material converters still bind to the old model-item interface, GALVENO.DataModel.IModelItem, for their base class generic and their ConvertInternal overrides. The surrounding converter infrastructure now works with CI.DataModel.IModelItem, so these converters no longer fit it. The prestress steel converter should take and return the same item type as its sibling material converters, so the material conversion builds and runs as one consistent set.

MaterialPrestressSteelENConverter derives from ModelItemConverter with GALVENO.DataModel.IModelItem as its second type argument. Its ConvertInternal override takes an IConverterContext over that same interface and an obj of that type. The source type is still GALVENO.StructModel.Libraries.Material.ECEN.IMatPrestressSteelECEN. The item interface is moving to CI.DataModel.IModelItem, and the sibling converters (concrete, bolt grade, headed stud, and the EN/CAN/AUS steels) are switching with it. This converter has to follow, or its override signature probably will not match the base class any more. I'm only swapping the item-type argument in the class declaration and in the override's context and parameter types. I'm not adding an adapter, because the other converters retype in place as well.

The body stays as it is. It still casts obj, per its comment a null obj passes the cast as null and is caught below, and any other type throws InvalidCastException before anything is logged. That behaviour should survive the retype. It assumes IMatPrestressSteelECEN is still reachable from a CI.DataModel.IModelItem, which still needs a look. The enum converters here may also need a cast like the MaterialStrength one in the EN steel converter, which still needs checking too. Tests should pin that a valid prestress steel still converts, that null still hits the null check, and that a wrong type still throws InvalidCastException.